A page with a text effect tag whose text contains a brace group, such as "Price {5} today", saves without trouble but never finishes loading again. The loader appears to hang. Pages like this should reopen normally and keep their tag, so that users do not lose work over ordinary text that happens to contain braces.

The TextEffectTag constructor walks the stored parameter string one brace group at a time. When a group throws, for example a group shorter than two characters that reaches the Substring(0, 2) prefix checks, or an "SU" group whose tail int.Parse rejects, the catch only calls CaptureException. The strip of strRemainingParams normally runs after a successful parse, so it is skipped. The next pass then sees the same group and throws again, and the loop never ends. A group like "{5}" in the user's text is probably enough to set this off. The fix I want is to strip the group up to iTagEnd + 1 in the catch as well. That way a bad group is logged and skipped instead of retried. I also need to correct the comments that say an unknown group is not stripped. I should check that iTagEnd is always set before anything in the try can throw.

The test saves a page with one text effect tag whose text is "Price {5} today". It then loads the page on a Task.Run and waits for at most 30000 ms, so a hang fails the test instead of stalling the run. It asserts Success and one tag, so a skipped group must not drop the tag itself.